Files picked on the room card, whether a photo, a 360 photo, a PDF or an OBJ model, are recorded in the room's file list but never reach the server. Another device joining the room sees the entry and cannot load the content. Submitting a multi-photo selection from the 360 button also sends the zip to the wrong place; it should always land in the Photos folder. Separately, opening edit mode counts as an edit, so unchanged descriptions get saved. Picked files should upload, the zip should go to Photos, and only descriptions the user actually changes should be saved.

When a single file is picked, the code branches on `fileType`. It makes a thumbnail or copy with `UIRoom.ReduceFiles`, `Reduce360Files` or `CopyPDF`, or, for models, checks that the returned `thumbpath` has no "Error: " in it. Then it starts `AddFilesToDBIE`. Nothing sends the file itself, so the database row points at content that exists only in the picking device's local cache. The fix is to start `UploadRoutine` next to each `AddFilesToDBIE` call. It gets the original `imgPath`, the `tempfilename` the database row uses, and the produced `thumbpath`. Because both coroutines run side by side, the row can appear before the upload finishes, so a loader on another device may have to wait or retry; that still needs a look.

For models I pass upload type 4, not 3, even though the database entry keeps type 3. In the location switch, 3 and 4 both resolve to `Settings.objLocal`, so the destination folder is the same. I keep a separate code because type 3 may be handled differently elsewhere in the upload path. I have not traced every use yet, so that still needs checking.

The multi-photo path zips the folder and calls `UploadFile` with the field `fileType`. When the 360 button opened the picker, that field is 1, so the zip is filed as a 360 upload. The zip always holds the Photos folder, so its type should be fixed at 0 no matter which button opened the gallery.

In edit mode, copying each row's text into `FileDescriptionInput` probably fires the input's change handling and sets `myRoomZoom.editMade`. Ending the edit then saves the unchanged text. Clearing `editMade` right after the inputs are filled keeps the guard meaningful: only text the user changes afterwards counts as an edit.

Tests should pick each file type on one device, delete the local props cache, and check that the sphere, PDF panel and OBJ model still load from the server. They should check that submitting via the 360 button writes zipfile.zip under Photos with no engine errors. They should also enter edit mode, confirm the input holds the placeholder description, end the edit unchanged, and check that the stored description stays empty.